Opening the multi-warehouse opening-stock form for a part whose only stock row sits in warehouse 2 (ضایعات) fails instead of opening. It should open normally, with that warehouse left out as usual and a total of 0.

The form drops every row whose AnbarCode is 2 before binding, and it does this in two places. One is the branch that uses the passed-in _dt. The other is the branch that loads rows through AnbarCls.ShowAnbarsWithPart(_PCode). Both filter with a LINQ Where and then call CopyToDataTable directly. CopyToDataTable throws when the sequence is empty. So a part held only in warehouse 2 leaves nothing after the filter, and the form crashes while loading.

I'll turn the filtered rows into a list first. If the list has rows, I copy them; if not, I fall back to a Clone of the source table. The clone keeps the schema, so the grid's columns still bind. Wrapping the call in try/catch would only hide the empty case, and removing the filter would change which warehouses are shown. The test should build a table with only an AnbarCode "2" row and pass it to the constructor. The true flag probably selects the passed-table branch. The test then shows the form and asserts that txtSum reads "0", since CalculateSum also skips code 2.